The wrapper classes call two byte helpers on StringHelper whose names, `a` and `wR`, say nothing about what they do. These calls sit on every path that takes key data, certificate data, message bytes or raw socket data as bytes or text. Anyone reading or reviewing those setters has to open the helper to learn whether the input array is copied and how text becomes bytes. The helpers should carry names that state their behaviour, so every call site reads correctly on its own. Behaviour, exceptions and public signatures must not change.

In this file each byte-array setter passes `data`, `offset` and `length` to `StringHelper.a`. It hands the result to something like `client.GetState().SetKeyData`, `SetCertData` or `client.SetMessageBytes`. The matching string setters pass `value` through `StringHelper.wR` first. The same pattern repeats for the state, trusted, server and peer certificates, and each call sits in a try block that catches `PgpException`. None of that logic is the problem. The problem is that the two names carry no meaning, and these calls are exactly where a reader needs to know whether bytes get copied or how text gets encoded.

From how it is used, `a` probably returns a fresh array holding the requested slice of the caller's buffer. One caller elsewhere notes that the offset and count go in with the array and the result is what gets sent. A comment elsewhere says the result of `wR` is new and owned by the call, so it is not cloned again. I take that to mean `wR` builds a new byte array from the string, probably one byte per character. I'll confirm both against the helper bodies before settling on names. `CopyBytes` fits a slice copy. `GetLatin1Bytes` fits only if the conversion really keeps the low byte of each character. If the body does something else, the name has to follow the body.

I'm doing a plain rename of the two methods on StringHelper and updating every call site. I'm not keeping the old names as forwarding aliases, because that leaves the opaque names available and new code would keep using them. I'm also not inlining `Array.Copy` or an `Encoding` call at each site. That would copy the same logic into dozens of setters across many wrapper classes and risk small differences, such as different handling of characters above 0xFF. One helper with an honest name keeps the behaviour in one place.

The rename has to reach every file that calls these helpers, not just this one. The other wrapper classes use the same calls on `core`, on record files, on indexed `CertificateManager2` entries, on request bodies and on raw socket data. The compiler will flag any call site I miss, which makes this fairly low risk. What it won't flag is text. A few comments near call sites still mention `StringHelper.a` and `StringHelper.wR` by name, so they need a look so they don't point at names that no longer exist. Anything that finds these helpers by name through reflection would also break quietly, so that needs a search too, although I doubt there is any.

The edge cases are about behaviour staying identical. A zero length should still produce an empty array. Offsets or lengths past the end of `data` should fail the same way they do now, with the same exception type reaching the caller. A null string passed to the text setters should also behave as it does today. Because only names change, the catch blocks and the `PgpException` handling stay as they are.

Tests should pin behaviour rather than names. The slice helper should return exactly `length` bytes starting at `offset`, and the result should be a distinct array, so changing the source afterwards doesn't change stored key or cert data. The text helper should map a string with characters up to 0xFF to the expected bytes. It should also match whatever the current behaviour is for characters above 0xFF. Finally, an ASCII key given once as bytes and once as a string should end up as identical stored data.